The pay-run inclusion tax adjustment code still types employees as the old Models.PayData.PayEmployee, while the rest of the migration now works with the BeltaRa.PayData employee type. This file has to agree with its neighbours so the project builds and employees reach the tax adjustment step as the same type used elsewhere. It also carries an unused Payroll namespace import. Behaviour should not change: each employee is still processed, and a failure is still logged and skipped.

Right now ProcessPayRunInclusionTaxAdjusmtent, ProcessAllPayRunInclusionTaxAdjustment and the per-employee foreach loop all take Models.PayData.PayEmployee. Other code has moved to BeltaRa.PayData.PayEmployee. The new employer liability controller loads employees through PayEmployeeLocalData, and the super fund code already imports BeltaRa.PayData. So this file is the one still naming the older type. I'll switch all three spots to the fully qualified BeltaRa.PayData.PayEmployee. The emp collection feeding the loop is probably already built from the new type, so the loop variable has to match. I could add a using for BeltaRa.PayData instead. I'm keeping the qualified name because it matches the existing style here and avoids any ambiguity with the Lanvitro.DomainModels.V2.Employee types imported at the top.

The LanvitroPayrollApiClient.DomainModels.V2.Payroll import looks unused, so I'll drop it. Nothing else should change: the logic that swallows errors of 400 and above, the lookup by Counter as the external ID, and the per-employee try block all stay as they are. I still need to check that every caller of these private methods passes the new type, and that the members used on Emp, such as Counter, exist on the BeltaRa class with the same types. A build is the main check. A test should confirm that one failing employee is logged and the loop moves on to the next.